A log-off item configured in the start panel does not show in the DRAVEVIO menu as the log-off entry with the current user's name. It appears with an already-resolved text instead. The configured item's text should reach the menu exactly as written, so the log-off key is recognised and the entry reads as expected. Choosing that item should open the Log On dialog.

Today the StartPanelInfos getter builds a TacStartPanelInfo for each configured start panel element and passes the "Text" attribute through Text() first. That helper probably resolves the attribute into a display string. The menu, however, expects the raw key. It shows VIEWUAS_TXT_LOGOUT together with the logged-on user's name, so it has to see the key itself. Once the text is resolved early, the menu no longer knows the entry is the log-off item, and the user's name is probably lost too. The fix is to pass e.GetAttribute("Text") unchanged and leave text resolution to the menu. I will update the summary comment to say the texts are kept as written. I am not touching the attributed [TacStartPanelInfo] types further down; whether they need the same treatment still needs a look.

The entry also needs something to run. A small TpsLogOff setup sends the UAS "Logon" message with no user, so the root TAC opens the Log On dialog. It shows no view. A test should load a configuration with a log-off item, use it, and check that the logon dialog opens. Separately, I want a test that a user who logs on after the DRAVEVIO panel has started, and who lacks the FP_UAS_DRAVEVIO_MENU_ACCESS grant, is refused by the menu button.